When a dining order is loaded into the sale at checkout, courtesy dishes get their 100% discount, but the discount is attributed to the dish's presentation id rather than to the reason the courtesy was granted. The recorded courtesy reason is therefore wrong or empty. Courtesy lines loaded from a dining order should carry the actual courtesy reason so that reporting and auditing of courtesies are correct.

Today LoadDiningOrder takes a tuple per item that includes a PresentationId. For courtesy lines it calls SetDiscount with a 100% Percent discount and passes that PresentationId, or Guid.Empty if it is null, as the second argument. That argument is probably meant to identify the reason for the discount. So the presentation id is stored where a courtesy reason belongs, which is a category mistake. Renaming alone would not fix the data. The element has to carry the courtesy reason id, and every caller that builds these tuples has to supply the order item's courtesy reason instead of its presentation. Those call sites still need a look.

I keep the Guid.Empty fallback for a courtesy without a reason. Whether SetDiscount accepts an empty reason is worth checking, and the presentation itself is probably not needed on the line here. A test should load a dining order with one courtesy item that has a known reason id and one without. It should assert that the first line's discount reason equals that id, the second falls back to Guid.Empty, and neither uses the presentation id. Non-courtesy lines should stay undiscounted.